Importing a CSV into the survey-point grid through the CSV-in button wipes the grid before the file has been parsed. If a line is malformed, for example a line with no comma, the user gets the read error and also loses every point already entered. A failed import should leave the grid as it was.

The handler opens the file as Shift_JIS and calls dgvSokuten.Rows.Clear() immediately. Only then does it loop over the lines, splitting each non-blank one on commas and parsing fields[0] and fields[1] into xy[cnt]. A line with no comma throws on fields[1], and the exception goes to the error message below. At that point the grid has already been cleared and nothing has been written back to it. The cause is simply that the clear comes too early.

The fix is to move the Clear call after the read loop, just before RowCount is set to cnt + 1. Parsing then happens entirely in the xy buffer, and the grid is touched only once every line has parsed. Wrapping the loop in a separate try/restore would also work, but it is needless when reordering is enough. The comment about the no-comma case should say the grid is left untouched. A test should load a valid file, then import a file containing a line such as "3" with no comma. It should assert the read-error message and that the row count and cell values from the earlier load are unchanged.